The bill-of-materials form no longer compiles against the current FendaDor configuration library. Every place that reads a setting through `FendaDor.Configuration.ReadLine` now fails to build. This covers the options-display flag, the resource table, the option list and the general data-table template. The form has to build again, and it must read exactly the same sections and keys as before. Its behaviour must not change: a missing or unparsable options flag still falls back to the spreadsheet branch. Until this is fixed, the form cannot be shipped with the updated library.

The form reads four settings with `FendaDor.Configuration.ReadLine`. Each call passes named arguments `Section`, `Key` and `ReadValue: out ...` and checks whether the result is `true`. The options flag `sOptionenAnzeigen` is then parsed with `Boolean.TryParse`. If that flag is true, the form reads `RessourcenTabelle`; otherwise it reads `ListeOptionen`. After that it reads `AllgemeineDatentabelle` from the `StücklisteXT_Vorlagen` section. The build breaks because `ReadLine` now probably names its parameters `parent`, `fieldname` and `value`, so the old named arguments no longer resolve. The meaning appears unchanged: the section still comes first, then the key, then the out value.

I could drop the names and pass the arguments by position. That would survive future renames, but the file's FendaDor calls consistently use named arguments, for example `Path:` on `Xml2DataTable`. The names also make it obvious which string is the section and which is the key. Both values are plain strings, so an order mistake would compile silently. I therefore keep named arguments and switch them to the new names. The inline declaration `out string sTemplateSchablone` in the last call keeps working with the renamed `value:` parameter.

Before finishing, I still need to search the rest of the project for other `ReadLine` calls that use the old names. I also want to confirm the library's parameter order really matches `parent`, `fieldname`, `value`. A test should pin down three things. First, a missing `OptionenAnzeigen` key or a non-boolean value leaves the flag false and takes the spreadsheet branch. Second, `true` leads to reading `RessourcenTabelle`. Third, the template is read from `StücklisteXT_Vorlagen` in both branches.